The edge-hover enum MouseOnEdgeType (None, Left, Bottom) is nested inside one chart view model, so other code can only reach it through that class. It should sit with the project's other shared time-series constants. Several view files also still use the old DALVINIX namespace and need to match GENNECT.

Right now MouseOnEdgeType is a public enum nested in this view model class. Its values are None = 0, Left and Bottom. Shared constants come in through a normal using of BRILAVEL.GENNECT.One.TimeSeries.Common.Constant. I want Constant to be the one home for these shared enums. Code should reach their members directly, not through a view model. To do that, each file that imports Constant switches to using static, and this file does the same. I delete the nested enum here, and the same definition, with identical values and order, goes into Constant.

A few view files still declare and import BRILAVEL.DALVINIX.One.*. I bring them onto GENNECT in the same pass, or they will not resolve against the reworked Constant. One file also gets a using static for Model.LayoutMeta, and another for LayoutMeta.WaveObject.ChannelDataObject, so nested types there resolve the same way.

A few things still need a look. Any code that writes the nested form, such as ViewModelName.MouseOnEdgeType, has to be updated. A using static can bring in names that clash with local ones. The code that uses Common.Const also has to keep resolving. A test should confirm that the build succeeds and that edge detection still reports None, Left and Bottom exactly as before.